The shared base class that gives our managers and controllers their single global instance has a name, Lanveren, that says nothing about what it does. Every call site reads as Lanveren<UnitManager>.instance, Lanveren<CoreGameTutorialController>.instance and so on, so anyone reading the tutorial controller, AI tactics, UI lane hot spots or the tests has to look up the base class to learn it is a singleton accessor. Please rename it so it is plainly the singleton base, Singleton<T>, across gameplay code, UI and tests, with no change in behaviour.

Today CoreGameTutorialController derives from Lanveren<CoreGameTutorialController>. Both it and TutorialStory reach every other global object through the same generic: UnitManager for lane unit counts, CannonManager for cannon ownership in IsLaneCapturedOrAboutTo, UICoreGameTutorialController for focus handling, TitanAudioManager and InGameCameraController in SetTimeScale, and UIGameController and UIPizzaHPController in the story actions. The pattern is always Lanveren<X>.instance. It works, but the name is unclear and tells a reader nothing. The class is really the project's singleton base, so the fix is to name it that.

I am renaming the type itself rather than wrapping or aliasing it. A per-file using alias would have to be repeated in every file and would hide the real name. A thin Singleton<T> subclass of Lanveren<T> would leave two names for the same thing, and CoreGameTutorialController.instance would then depend on which base the class declares. One name, used everywhere, is the only outcome that actually removes the confusion. Because of that I am not keeping the old name around as a compatibility shim.

The work is mechanical but wide. In this file it covers the class declaration and every .instance access, including the ones inside TutorialStory's Start, MarkComplete, SetTimeScale and action switch. Other files need the same treatment: AIMainTactic reads CannonManager, SpellManager, UnitManager, StaticDataManager and the tutorial controller's isTutorial flag. UILaneHotSpotController reads the camera, GameSceneController, CoreGameAudioManager and UIGameController. The headless tutorial tests reach GameSceneController.isGameEnded, UnitManager and the tutorial's stories. The generic definition itself also needs renaming, and every class that derives from it needs its base clause changed. I still need to look at where that definition lives.

A few edge cases need checking. If the base class sits in its own Unity script file, the file should be renamed along with the class while keeping its .meta GUID. Otherwise scenes and prefabs that reference subclasses could lose their script links. That is probably safe, since a generic base is not attached directly, but I want to confirm it. I also need to be sure no other Singleton type already exists in the project or in a plugin namespace, or the compiler will report an ambiguous reference. Anything that names the old type in a string, such as reflection, logging or a type-name lookup, would survive the compiler and fail silently, so I will search the whole project for the old identifier, not just the C# symbols. Comments that mention it should change too.

Behaviour must not change. SetTimeScale still pauses audio and resets the camera shake only at exactly 0. MarkComplete still restores the scale to 1 and removes focus. Ongoing stories still leave the activity clock alone. The exclusiveLane checks for -1 and -2 still behave as before. None of this logic changes. Only the type through which the instances are reached is renamed, so each instance property should return the same object it did before.

For tests, the first requirement is that the whole project compiles with no remaining reference to the old name. After that, the existing headless tutorial tests should pass unchanged apart from the rename. That covers the hand hint disappearing and story 1 completing after the drag, the first card being allowed only on its lane, and PlayToTheEnd reaching isGameEnded. If those still pass, the tutorial controller, UnitManager and GameSceneController are all resolving their instances correctly through the renamed base.